The end-of-season scheduling is set up for the wrong leagues. The pro league's season ends with four play-off rounds, but it only gets a generation task on D27, so the earlier rounds are never generated. High school, which ends with a single final, gets generation tasks on D24 to D27. The contract-prolongation news is also published for the high-school league, when it belongs to the pro league. The pro and university leagues should both get generation on D24 to D27, high school only on D27, and the prolongation news should go to the pro league.

Today, when the task type calls for Generer tasks, a switch on `sqlSchedulerTask.TypeLeague` gives HIGH_SCHOOL and UNIVERSITY one task per day from D24 to D27, each at hour 1. It gives PRO a single task on D27. The comment above it speaks of Bronze, Silver and Gold leagues, and that is probably where the mismatch comes from: the tiers were mapped onto the `TypeLeague` values the wrong way round. The end-of-season calendar in `GenerateEndSeasonCalendar` has PRO and UNIVERSITY playing four play-off rounds and HIGH_SCHOOL a single final. So the task layout has to follow those round counts, not the tier names. The same inversion shows up in the later switch. It builds a `SqlNews` of type Prolongation under HIGH_SCHOOL and also stamps its `TypeLeague` with HIGH_SCHOOL, while PRO does nothing.

The smallest correct fix is to swap the case labels. PRO joins UNIVERSITY in the D24–D27 loop, HIGH_SCHOOL takes the single D27 insert, and the prolongation news moves to PRO with `sqlNews.TypeLeague` set to PRO as well. I could instead work out the number of rounds from the calendar itself. That would add a dependency for three fixed leagues, so I'll keep the switch and rewrite the comment to tie each case to its calendar shape.

The rest of the behaviour stays as it is. The loop still breaks on the first failed insert. Any other league still inserts nothing and leaves `success` true from the earlier loop. A test should seed a world and run the first tasks. It should then check three things: Generer tasks at hour 1 exist on each of D24 to D27 for PRO and for UNIVERSITY, HIGH_SCHOOL has exactly one on D27, and the prolongation news, when it is created, carries TypeLeague PRO.